Visiting a friend's camp does not work from the Nakama friend service: the name `Game` there probably does not resolve to the game's global `Game` singleton. The visit should hand the friend's processed camp to that singleton, so players actually arrive in the friend's camp.

In the friend service's camp-visit handling, both response paths build a friend camp with ProcessFriendCamp. One path reads response.data.camp and response.data.dragons, the other PlayerHomeSaveData and PlayerMonstersSaveData. When the camp is not null, each path calls Game.Instance to load it and then calls i_successCallback. The `Game` MonoBehaviour sits in the global namespace and now gets a method for loading a friend's camp. Inside this service, the bare name `Game` probably binds to something else in scope, so the call either fails to build or does not reach that class.

I could add a using alias or rename the conflicting symbol. Instead I qualify both call sites with global::, the same prefix the class declaration already uses for one of its base types. That keeps the fix local to this file. The null-camp else branch stays as it is. A test should check that each response path loads the camp on the scene's Game singleton before the success callback runs.